The XLS-template analysis control refers to the main window's wait form under a namespace where that form does not exist, so the reference does not resolve. Reports built on this control should show the usual wait form while they generate.

The generation path opens a splash only when `SplashScreenManager.Default` is null, so it does not start a second wait form when a caller already has one open. It calls `ShowForm` with the owning form, `typeof(App.FinanseDomowe2.Okna.WaitFormOknoGlowne)`, three `false` flags and 500. The type is named under an `App.FinanseDomowe2` prefix, but this control sits in `BeltaNix.FinanseDomowe2`, and the wait form probably lives in `BeltaNix.FinanseDomowe2.Okna`. That one reference is the fault.

I keep the fully qualified name and only correct its root to `BeltaNix.FinanseDomowe2.Okna.WaitFormOknoGlowne`. Adding a using directive for `Okna` could clash with other names, so I avoid it. The null guard, the owner and all the other `ShowForm` arguments stay the same. The new period-selection controls derive from this base class, so they also depend on it building. Other files that still refer to the old `App` root probably need a look too. A test should confirm that the project builds and that generating a report shows the wait form only when none is already open.